Shared geometry helpers for sprue objects are moving to readable names, and a connection's diameter is now set one end at a time. The multi-part sprue still uses the old opaque helper calls, so it falls out of step with the reservoir and lattice code. It should build and behave as before, with the cross connection taking the middle diameter along its whole length.

In `BuildSprueGeometry`, the multi-part sprue first calls `adts()` to clear the inherited node and connection collections. It then reads the settings and averages the object points. `OnSettingsChanged` finds the first junction node, the first cross connection and the first end node, then sets their diameters. The cross connection gets `DiameterMiddle` through a single call to `aiix`. The reservoir and lattice splitter now use `ResetCollections` for the same clearing step. The reservoir sets its in-between connection by calling `ApplyWidth` once per end, so this class should follow the same pattern.

I call `ResetCollections()` where `adts()` was. I hold the cross connection in a local and call `ApplyWidth(true, …)` and `ApplyWidth(false, …)` with the same `DiameterMiddle`, matching how the reservoir does it. The junction and end `pxd` calls stay as they are. I still need to check that the old single-call setter gave both ends the same value, so that two equal per-end calls keep the result the same. A test should check that both ends of the cross connection carry `DiameterMiddle` after a settings change. It should also check that rebuilding the geometry leaves no nodes or connections from the previous build.